The stream write helper still completes its write tasks with its own placeholder result type, while the rest of the library now uses one shared placeholder type. Begin/End write wrappers should use that shared type too, so async completion code stays consistent and builds.

Today the write path creates a TaskCompletionSource<VoidResult> with the stream as its state, calls BeginWrite with WriteCallback and the promise, and hands back promise.Task. OnWriteCompleted casts ar.AsyncState back to TaskCompletionSource<VoidResult>, takes the stream from Task.AsyncState, calls EndWrite and then TrySetResult(VoidResult.Value), or goes to the catch block on failure. I am replacing VoidResult with the shared pririvia.vyelb type and its pririvia.vyelb.tayck instance. The names are unclear, but the named pipe wait helper, the tunnel's TaskSource fields and the socket's EndSocketConnect switch to the same pair, so this file has to follow.

Creation and callback must change together. The callback uses an "as" cast, so a type mismatch gives null instead of an error, and the next line dereferences promise.Task. Other files still using VoidResult need a look. A test should check that a Begin/End write completes its task and that an EndWrite exception reaches the task.